The world tests for lock-picking, hacking terminals, the jail cell door and the sealed door never tap anything. They send SwipeLook's activate message straight to the object, on the assumption that physics does nothing in the test host. So they pass even if the object has no collider, is on the wrong layer, sits where the camera cannot see it, or is missed by the screen-centre ray. These tests should drive the game the way a player does: a tap on the object where the camera shows it. That way they also cover the ray, the layer and the placement.

Today the chest and terminal tests build their objects with a bare BoxCollider and no position, and each of these tests calls SendMessage(SwipeLook.MSG_ACTIVATE) on its object. That skips SwipeLook's raycast completely. The jail test even carries a comment that physics is inert. For that reason it gives _LocJail a BoxCollider 1000 tall, so the cell reaches down to wherever the player stands. The base class already has tap(GameObject), which projects the collider's bounds centre through Camera.main and taps that screen point. Nothing in this file uses it for world objects yet. The matching GuiJobTests cases are moving to real taps as well, so physics is evidently live now and these shortcuts just hide gaps in coverage.

For a real tap to hit, an object needs three things. It needs a collider with a real size. It needs to be on the activatable layer, and I use layer 17 in the build strings since the code-side tests use MyGameMgr.LAYER_ACTIVATABLE. And it needs to sit in front of the camera. I'll add a small helper, ahead(distance, up), that returns a Transform string placed that many metres along player.transform.forward and lifted by up. It sits beside the existing at() helper. I'd rather compute placement from the player's actual pose than hard-code coordinates, because the new-game spawn could change.

The two hacking tests build the same pair of terminals and differ only in the first lock's level. So I'll fold that into a terminals(lockType) helper. It places both at eye height 2.2 m ahead, with 0.6 × 0.6 × 0.2 colliders, and then moves Terminal2 one metre to the player's right so the two never overlap on screen. Another option is to rotate the player between taps. Offsetting the object is simpler and doesn't disturb the state of the look.

There are edge cases. The chest sits low, 0.5 m up at 2 m distance, so its screen centre may fall below the look area, where a tap would land on GUI or be ignored. GameTest.tap handles that: if the point is in the bottom quarter of the screen, it calls lookDown() first. That keeps the tests honest about what a player would do. For the jail, _LocJail becomes a trigger 6 × 4 × 6. Otherwise a solid box around the player would swallow the ray or shove the character controller. The cell door gets a door-sized 1.5 × 2 × 0.2 collider 2.5 m ahead. The programmatic sealed-door test gets the same collider, layer and position set in code.

The tests that tap again after closing a GUI, the second chest tap and the second taps on the doors, rely on the player not having moved or turned. The Assert.Equal checks that the player stays at flat(p) already support that. The comment that physics is inert has to go, since it would now be false.

The assertions themselves stay the same: the lockpick and hacking panels open, the messages "You need a lockpick." and "The door is sealed." appear, the player is teleported to JailExit or Beyond, and Engine.errors is empty. What they now also pin down is that a tap at the object's screen position, through SwipeLook's real ray, reaches it. If the layer mask or placement breaks, these tests should fail instead of silently passing.